When a queued experiment add ends without being handed to the main thread, its entry has to leave the in-flight set. Otherwise a later report of the same experiment is dropped. This covers the experiment already being listed, not being viewable, there being no client cache, or a failure. Today that cleanup is repeated separately in each branch and the exception handler, so any exit that misses it can silently lose later reports. Every non-published exit should reliably clear the entry.

The worker method takes the queued ExperimentEntry and tries to add its experiment. Only one outcome keeps the entry in pendingAddEntries: the BeginInvoke of AddCachedExperiment on the main-thread invoker, which presumably clears it later. Every other outcome has to remove the entry under syncRoot. Right now each place does that by hand: the already-listed check inside its own lock, the two else branches, and the catch block before it decides whether to rethrow. That is fragile. Any early return or new branch in the try that forgets the removal leaves the entry stuck, and later reports of that experiment are then dropped. Other exits in the method probably need that same check.

I'll record a single published flag and set it right after BeginInvoke succeeds. The removal goes into a finally block guarded by that flag, and the scattered removals come out. The flag inverts the rule: one success path is marked, and everything else is cleaned up by default, which covers returns, fall-throughs, quietly swallowed exceptions and rethrown ones. If BeginInvoke itself throws, published is still false, so the entry is removed, as it is today. The catch keeps only the ExceptionManager.UnexpectedException rethrow decision.

One subtlety is the already-listed case. The removal no longer happens in the same lock as the IndexOfExperiment check. It happens in a separate lock in finally, so for a brief window the entry is still pending after the check. I believe that is harmless, because the experiment is already listed by then. Tests should cover each exit: already listed, not viewable, no cache, an expected exception, and an unexpected exception that is rethrown. Each should leave the entry out of pendingAddEntries, and the published path should leave it in.